In this intellisense-enabled text control, pressing the trigger key while the suggestion list is already open still lets the keystroke reach the text box. Separately, closing the form while the list is open can crash with an exception from a background thread. Both should behave quietly.

The key handler returns early when intelliSenseListView is visible, but it does not mark the event as handled, so the key still goes through to the underlying text control and gets typed or processed. Setting e.Handled and e.SuppressKeyPress before returning keeps the key out of the text while leaving the open list alone. I'm not sure which key this branch covers, so that still needs a look.

The focus-loss logic starts a Thread that calls Application.DoEvents and then Invoke to check FindForm().ActiveControl and hide the list. If the form has closed by then, the control's handle is gone and Invoke throws InvalidOperationException on a thread nobody catches. I could check IsHandleCreated or IsDisposed first, but that check races with the close. Catching InvalidOperationException around the Invoke covers that race, and there is nothing left to hide anyway. A test should close the form while the list is open and expect no exception. It should also press the trigger key with the list showing and check that the text does not change.